The float24 helper is full of casts that do nothing, such as (byte)(0), (byte)(90) and (double)value, where the constant or the implicit conversion already has the right type. They make the byte-encoding code harder to read and they trip analyzer warnings. We want them gone, along with similar ones elsewhere, and behaviour has to stay exactly the same.

In the float24 constructor, lowByte, midByte and highByte are reset to zero at the start. They get a fixed pattern when the value is 0 (90, 124, 0). When the value is 1 they get zero fraction bytes and highByte is 127 + exp. Each constant there is wrapped in a byte cast, but 0, 90 and 124 are constant ints inside byte range, so C# converts them implicitly and the casts add nothing. The int operator also casts to double before calling the double constructor. That conversion is implicit and the resulting call is the same. I keep (byte)(127 + exp), because exp is not a constant and the cast is really needed. I also keep the Convert.ToByte call for the sign bit, because the OR produces an int.

Other files get the same cleanup: a constant cast to Byte, a cast to short, redundant widening casts on byte elements, and temporaries that are returned straight away. I only touch casts whose removal changes neither the value nor which overload is picked. In UILanguageFormatter.Parse the (ushort) on the spezBytes[2] + 2000 sum stays, since that sum is an int. For a test I'd check the bytes produced for 0, for 1, for a power of two and for negative values, and confirm that the int operator gives the same result as the double constructor.